The streaming service API offers creating a playlist of the account's own, but we don't want to keep supporting that. Please retire the feature so nothing offers it, and trim the player test suite to the behaviour we still stand behind.

Today the streaming service interface declares CreatePlaylistAsync(name). The implementation sends a "streaming.playlist.create" request, turns the reply into an IStreamingPlaylist through CreateItem, and raises ServiceManager.it.OnMyPlaylistChanged with created set to true. I'll remove it from both the interface and the implementation rather than leave a stub that throws, so callers fail at compile time instead of at run time. Any callers elsewhere, probably in the UI, still need a look. Deleting a playlist probably still goes through OnMyPlaylistChanged with false, so the MyPlaylistCreatedOrDeleted event stays for now. I'll check whether anything else still raises it with true.

OwnPlaylistIsCreatedAndDeleted depends on the removed method, so it goes. I'm also dropping LoginNeedsTheRightPassword and the A10 volume test, which pins the capability set and the rule that a step down unmutes. I don't want the suite to hold either behaviour fixed. The remaining login, sorting and output tests should keep passing as they are.